During a program check, the publish and batch-publish buttons are reported as enabled while the check is still running. A user can then publish content that has not finished validating. Separately, ignoring any check error, whatever its type, makes the next check of the same playlist and device skip HDMI validation. Both buttons should stay disabled until the check finishes. Only ignoring an HDMI-unsupported error should suppress the later HDMI check.

There are two places that compute the button states, starting from isPublishBtnEnable false and isBatchPublishBtnEnable true. In both, the IsCheckRunning branch currently forces both flags to true. A running check therefore shows publish as available before any errors are known. I will set both to false in that branch in both places, and update the comment above the first one to match. When the check is not running, the existing else logic still decides the states. I will not touch that logic, and I'm not changing the defaults.

OnProgramCheckIgnoreAction sets IsIgnoreHdmi = true unconditionally. Ignoring an unrelated error therefore silently disables the HDMI check on the next ProgramCheck of the same playlist and device. The fix is to set the flag only when errorContent.PublishErrorType is PublishErrorType.UnSupportHDMI. The removal from _pageErrorList, which matches on the exact ErrorContent instance, stays as it is. The reset of the flag when the playlist or device changes is described as existing behaviour, and I'm leaving it alone. Tests should check three things. Both buttons must be disabled while IsCheckRunning is true. Ignoring a non-HDMI error must leave IsIgnoreHdmi false. Ignoring an UnSupportHDMI error must set it true. I should also check whether any UI code relies on the buttons being enabled during a run.